The private query helper in the complaint reporting domain class forces every caller to pass a from date, a to date and a department, even when the SQL uses none of them. The department drop-down call passes `Date.MinValue` twice plus `Nothing`, and the all-departments graph passes a trailing `Nothing` for an unused department. These dummy values are noise and make readers wonder whether they mean something. Callers should be able to supply only the parameters their query actually uses.

Right now `Query` declares `sql`, `FromDt`, `ToDt` and `Dept` as required. So `Getddl`, whose SQL has no placeholders, sends `Date.MinValue, Date.MinValue, Nothing`. `GetDeptGraphAll` filters only by date range and still sends `Nothing` for `Dept`. Those placeholder arguments exist only to satisfy the signature. I'll make the three trailing parameters `Optional`, with `Nothing` as the default for each. In VB that default gives the dates their zero value and leaves the string as `Nothing`. Then `Getddl` can pass just the SQL, and `GetDeptGraphAll` can stop after `ToDt`. I prefer this to adding overloads because one method body keeps a single place where parameters are bound. It also matches how the callers already behave: they pass "nothing meaningful" when a value doesn't apply.

The edge case to check is the body of `Query`, which I still need to read. `Getddl` used to pass `Date.MinValue`, and the optional default for a `Date` is `Nothing`. In VB those should be the same value, but I'll confirm the body never treats the two differently. Probably it adds every parameter regardless of whether the SQL references it, which SQLite tolerates. Other callers that pass all four arguments, such as `GetDeptStatusReport`, keep compiling unchanged. A test should check that the drop-down still returns departments ordered by description, and that the all-departments graph returns the same counts as before for a given range.